Every forest update in the simulator registers a new batch for the tree trunks' renderer group and never removes the old one, so batches pile up. When the trunk component is disabled and enabled again, it does not release its instance buffer and does not rebuild cleanly afterwards. The trunks should keep exactly one batch over any number of updates. They should also come back as one whole group after being disabled and re-enabled, with no leaked memory or errors.

Today the tree renderers rebuild on each forest update through ReinitBrg or ReInit, and they probably add a fresh batch each time. Before rebuilding, they only destroy the culling arrays, and the batch registered under `_batchID` stays in the BatchRendererGroup. So every update leaves a stale batch behind. The same method shape appears in the other tree renderers, so they all need the same fix: remove the existing batch before rebuilding. OnDisable disposes `_brg` unconditionally. It leaves the instance data buffer alive, and `_isInitialized` stays true, so an enable afterwards probably skips initialization and draws against a disposed group. I'll dispose `_instanceData` there, null-guard both it and `_brg`, and reset `_isInitialized`, so the next update builds everything again. I'm choosing to remove the batch rather than recreate the whole group on every update because it keeps the registered meshes and only replaces what changed. One edge case needs checking: RemoveBatch on the very first reinit, when `_batchID` may still be the default value. Whether that is harmless still needs a look.

The test should drive the Simulator scene. It types 5 into the update field and clicks update, then asserts the trunk group holds one mesh and one batch. It then disables the trunks and checks that the instance buffer's `_data` is empty. After re-enabling and clicking update again, it asserts one mesh and one batch once more. The internals are private, so the test reads them by reflection.